Building settings rows with the form helpers is clumsier than it needs to be. The optional width argument on Row has a long name, so named-argument calls read poorly. Hint text can only be attached by wrapping a box in a static call rather than chaining off it. Form-building code should read fluently.

FormKit.Row takes a title, an optional control, an optional description and an optional controlWidth that defaults to 300. It applies that width to any control other than a CheckBox, and only when the control's Width is still NaN, so an explicit width on the control wins. WithHint is a plain static method taking a TextBox and a hint string, which means callers have to nest the box inside the call. I'm renaming the parameter to width and turning WithHint into an extension on TextBox. Since FormKit is already a static class, adding "this" to the first parameter is all that's needed, and existing static-style calls keep compiling.

Renaming the parameter is not free. Any caller that passes it by name as controlWidth: will stop compiling, so I need to search the project and update those sites to width:. Positional callers are not affected. The defaults and the NaN and CheckBox checks stay as they are. A test should confirm that a non-CheckBox control with no width gets the passed width, that a preset width is left alone, and that box.WithHint(...) gives the same Grid as the static form.